The intensity grid series code is cluttered with casts that do nothing, which triggers redundant-cast warnings and makes the contour and cell-size code harder to read. Please tidy these spots so the code reads cleanly while keeping contour and hit-test results exactly the same.

When the contour grid is built, each element of m_data is cast to IntensityPoint before it is passed to the PJ constructor. The element type of m_data is probably already IntensityPoint. I need to confirm that before dropping the cast, because if it is a base type the cast would be a real conversion and PJ overload resolution could change. In the cell-size calculation, xEnd - xStart and yEnd - yStart are already float. Dividing a float by the int cellCountX + 1 or cellCountY + 1 promotes the int to float anyway, so the explicit (float) adds nothing.

Both edits are meant to change nothing at runtime. The int-to-float conversion happens whether or not it is written, so precision stays identical. I am not changing the + 1 or the coordinate values. Other files are getting similar cleanup. A good check is that contour output and the cell width and height computed for a given screen point match what they were before.